On the sales screen, the left and right arrows move through a range based on the full boat count, not the boats actually for sale. When the two counts differ, paging goes wrong: it lands out of range and snaps back to the first entry, or skips entries. The arrows should cycle through exactly the sale list.

Right now OnClickRightArrow and OnClickLeftArrow call FindIndex with BoatsHelper.Instance.BoatList.Count as the bound. The view they page through is saleList, though. InitBotList only patches the mismatch afterward: if CurrentIndex >= saleList.Count it resets to 0. So whenever BoatList is larger than saleList, stepping right past the last sale item lands on an index InitBotList sees as out of range and resets. Stepping left probably wraps to an index near BoatList.Count and gets reset to 0 as well, not to the last sale item.

The clean fix is to pass saleList.Count to FindIndex in both handlers, so the step and the wrap follow the list being shown. I'm leaving the range check in InitBotList in place as a guard, for example if saleList shrinks. I'll also drop the comments that describe arrows moving by boat count as intended. I still need to check how FindIndex behaves when saleList is empty. A test should confirm that right from the last sale item goes to 0 and left from 0 goes to saleList.Count - 1 when BoatList has more boats than saleList.